Play logic is full of bare numbers whose meaning is not written down: game states such as 1 for running and 2 for a popup, 0 for level mode, brick types 9, 10 and 11 for the special bricks, and the brick size 9 by 7.2 that drives column lookup and stacking. The same values are repeated in the play controller and the column script, so a change to the brick size or a state code has to be hunted down by hand. I want these meanings named in one place and used everywhere, with gameplay behaving exactly as it does now.

Today PlayController compares Level.GetInstance().state against 1 and sets it to 2, compares Level.mode against 0, and compares brick data.type against 9, 10 and 11 in CheckBrick and in the Boom, Cross and Across cascades. It divides touch x by 9f to find a column in On_TouchDown, On_TouchUp and On_Swipe, snaps bricks to curIndex*9f + 4.5f, and uses 7.2f both to stack carried bricks above the finger and as the pick-up window. CollumScripts repeats the same 9 and 7.2f for its column index, starting stack, feed spawn point, panel push and slot positions. Nothing ties these copies together, and the comments are the only place their meanings are spelled out.

The root issue is that shared facts live as literals. If brick height changes, the pick-up window in the controller and the slot spacing in the column script can drift apart silently, and a type check like == 11 reads as nothing without the comment above it. I want each fact owned by the class it describes: the states PLAY and POPUP and the mode LEVEL_MODE on Level, and WIDTH, HEIGHT, BOOM, CROSS and ACROSS on Brick. Those need to exist with exactly the current values, 1, 2, 0, 9, 7.2, 9, 10 and 11, or behaviour changes. An enum would be tidier for state and type, but state, mode and data.type are compared as ints, and probably stored or serialized that way, so converting their types would spread well beyond this file; int constants keep every comparison and assignment the same type.

I deliberately leave some literals alone. The 4.5f half-column offset and tolerance, the 3.6f half-brick loss margin, the 36, 64, -10 start effect position, and the type >= 8 and < 8 thresholds separating special bricks from ordinary ones stay as they are. They are derived or boundary values, and naming them belongs to a separate decision; mixing them in here would make this pass harder to verify as behaviour-neutral. The loop guard in CheckGameState and the Escape pause check also switch to Level.PLAY, so every state reference in the controller uses the names consistently.

Types matter at the edges. Division for the column index must stay floating point; touch x is already a float, so an int WIDTH would still give the same truncation, but HEIGHT must be a float 7.2f, otherwise the stacking offset in Update and the window in the pick-up test collapse to 7. In CollumScripts, transform.position.x was divided by an int 9 on a float, so the result is unchanged whichever type WIDTH has. I should still confirm WIDTH's declared type so curIndex*Brick.WIDTH + 4.5f remains a float expression.

Besides CollumScripts, which switches to the same brick constants in its setup, feed, and update code, other scripts that read Level.state or Level.mode, such as the popup or menu code, probably compare against the same raw numbers and still need a look so they can adopt the names too. The comments in this file still cite the raw numbers, which is fine as documentation as long as they match the constants.

A test should pin the constant values themselves, since the whole change is only safe if they equal the old literals, and check a few derived results: a touch at x 27 maps to column 3, a dropped brick snaps to curIndex*9 + 4.5, stacked slots sit 7.2 apart, and a type-10 brick still triggers Cross while 9 triggers Boom and 11 triggers Across.